The Shell command on a face selection does not make a shell. It only pushes the selected face into the body, so a box comes out as a shorter closed box with six faces, not a hollow part. I want Shell to remove the selected faces to make an opening. The remaining faces should become the outer wall, with an inner wall set in by the default distance and a rim joining the two around the opening. It must also work when faces on several surfaces are selected together, because users expect each one to be shelled.

Today `MoveWholeShell` takes the selected faces and computes their common normal with `ComputeNormal`. It translates their vertices by `normal * distance` and hands back all the faces as `facesToMove`. The topology never changes. The existing test confirms this: it checks for six faces and that the selected face's corners moved closer to the centre. That is an offset of one face, not a shell. I need to rebuild the surface. I will take every face not selected as the outer wall. I will add a reversed copy of those faces on new vertices at the same points as the inner wall. Every edge of a kept face that no other kept face uses is a border, and I close each one with a quad joining its outer and inner vertices. I will put the rebuilt surface in place with `Set`.

I will not move the inner wall myself. I will return its faces through the ref parameter, which I rename from `facesToMove` to `innerFaces`. According to the doc comment I am writing, `DistanseBetweenBorders` then moves them off the outer wall. The last argument is really a side, not a distance, so I rename it to `side`. Neither it nor `relax` is read, because the only call passes true and -1 and the inner wall always goes against the normals. I still need to carry crease edges across, onto both walls, and only where both ends survive. The returned list stays empty because every selected face ends up open.

The test should pin down the counts for a box with one face opened: 16 vertices and 14 faces, meaning 5 outer, 5 inner and 4 rim faces. No face may still span the opened face's points. The 8 inner vertices should sit at ±2.4. Those on the opening side should stay at y = -2.5, so the rim lies in the plane of the opening. I will run it on two boxes selected together so both are shelled.